The static fields on Module1 carry short, unclear names such as abv, axr, LLH, atb, apl, arp, aci, ali, axg, afr and p1. This makes the serial link, EFIS state, option settings and store detection hard to follow, both in the program and in the tests. Give these fields descriptive names so the code and tests read plainly, without changing any behaviour.

The test helper resets Module1 state by name. It concatenates Module1.addonDataNames with a hard-coded space-separated list, looks up each field with reflection as a static non-public member, and sets it to a fresh default of its type. It also clears the port field p1 directly. The comment notes that the fields are named one by one because listing all of Module1's fields trips Mono over its function pointers. Because the lookup is by string, any field I rename must be renamed in this list as well. If I miss one, GetField returns null and reading field.FieldType throws. That failure is a useful early check, but only for names that are actually in the list.

The renames I am doing are abv→serialOpen, axr→efisAttached, LLH→lastKnob, atb→baroSide, afr→autoStarted, apl→autoStart, arp→fcuOption, aci→efisOption, ali→steamFound, axg→storeFound and p1→comPort. I am also renaming ams→detectedVersions in the form code. In this list, apb becomes efisTabActive. apb's use elsewhere still needs a look to make sure that name fits. The remaining short names (ald, agj, aof, age, aix) stay for now, because I don't yet know what they hold. The other test files refer to the same fields directly and through a reflection list in Restart, so I need to update those, and the form code, in the same pass. The existing tests should pass unchanged apart from the names, which shows that the renames preserve behaviour.